The CRM code that opens the customer situation reports no longer builds. It sets the deadline type with `TipoScadenze.Aperte`, which does not resolve against the current scadenziari types. Both reports should compile again and still show only open deadlines.

Two places in this CRM code build an entity for the situation analysis. Both set the analysis type to Cliente, detailed printing, and open deadlines through `TipoScadenze.Aperte`. The second one also sets `RateAperteFinoAl` to one year past `DataFine`. The `Aperte` reference is what breaks. Probably the enum member is now called `SoloAperte`, and the bare `TipoScadenze` may also be ambiguous with another type of the same name in scope. I fully qualify it as `Pellarex.Scadenziari.TipoScadenze.SoloAperte`, so the reference cannot resolve to the wrong type whatever is imported. Adding a using alias would work too, but it could clash with other names in the file.

The meaning should stay the same: open deadlines only. I still need to confirm that `SoloAperte` matches what `Aperte` used to mean, and not a narrower filter. The other settings stay as they are, including `RiepilogoEffetti`, `ConsideraEffetti` and the analysis type. A test should open both reports for a customer with open and closed deadlines and check that only the open ones appear.